This sales form's toolbar still uses the old ToolButton names, Retrieve and Exit, which the shared toolbar enum no longer offers, so the form fails to build. It should keep the same buttons, refresh, print, close and the custom "Affirm", working as before under the current names.

Right now GetButtons registers ToolButton.Retrieve, ToolButton.Print and ToolButton.Exit. The click handler switches on the cast itemIndex: Retrieve calls RetrieveProductList, and Exit sets DialogResult.Cancel and closes the form. The toolbar enum has moved to Refresh and Close, and sibling forms are switching at the same time, so I map Retrieve to Refresh and Exit to Close in both the button list and the switch. Each case has to match the button it registers, or a click falls through to the default branch. The "Affirm" self-defined button and Print stay as they are.

LabelText also looks ambiguous now, probably because more than one imported namespace exposes the name. I pin it with a using alias to QUADEDOR.Global.LabelText, which is what the other forms do, instead of qualifying every use. A test should check that Refresh reloads the product list and Close returns Cancel.